The room-button layout code and some neighbouring code carry casts that do nothing, such as converting a value to double right before arithmetic that already produces a double. They make the expressions harder to read. The code should be tidied without changing any computed position, size or comparison.

The room-button loop sets each RaumButton's Top to a margin plus the button height and spacing, multiplied by a row index. The row index is Math.Floor((i2 + 0.9) / 2). i2 is presumably an integer counter, since it is incremented and tested with i2 % 2. Casting it to double first is pointless: adding the double literal 0.9 already promotes it. So the expression evaluates the same with or without the cast. For i2 of 0 and 1 the row is 0, and for 2 and 3 it is 1, which matches the comment. The outer (int) must stay, because Math.Floor returns a double. I could swap the whole thing for integer division by 2, but I am keeping the existing formula so the change stays a pure cleanup.

The same kind of cast appears elsewhere and gets the same cleanup. Width and height are cast to double before being divided by dblWidthFaktor or dblHeightFaktor, which presumably are already doubles; the (int) truncation on the result stays. Enum values are cast to int only to compare them with each other. A test should check that button Top and Left values for several room counts, and the stored buttonw and buttonh values, are identical before and after.